Several drone behaviours have no test coverage: the first and second mega drones, and the shooting exercise that brings in waves one after another. A regression in how they enter, attack, take damage, kill the ship or reset on a retry would go unnoticed. Tests should pin each of these down. When a rammed ship restarts a shooting exercise, the wave should come back fully reset at its places, not just repositioned. The test fixture's mega drone health should also match what the charged-shot expectation assumes, so the damage and tint checks give exact numbers.

The drone tests today cover the drone exercise and the plain drones' firing, including that they hold fire with nothing in sight. The bigger enemies and the multi-wave exercise have nothing. I want three new tests, one each for `MegaDrone`, `MegaDrone2` and `ShootingExercise`. Each should follow a full attempt: entry, attack pattern, ship death, retry, and a kill that fills the bar. All three end with `NoErrors()`.

Two tests need the ship to turn on a mega drone before a charged shot, so I'm adding a small `Aim` helper. It flies the ship up for 0.15 s to get some room, then steers toward the target for two frames and centres the stick. Turning in place from the start position seems less reliable. Both mega drones have a random opening attack, so I call `Random.InitState(1)` right after `Begin` and find the component. That makes the draw deterministic, and the comments record which opening it gives.

For the first mega drone, the test checks several things. The parts start within 5 of `Drones.Points`, and the camera is still. Colliders stay off and the entry sound is silent through 1.9 s, then everything enables within another 1.2 s and the parts gather at the centre. During the attack it tracks camera shake, which must exceed 2 and then settle to zero. It also tracks a bullet phase that starts after 1 s and lasts between 6 and 8.1 s, with more than three shots per second. Shot gaps, rounded to two decimals, must take more than five distinct values. Every live laser must be in `defaultColor`. The rams then kill the ship, leaving the explosion sound, a `MegaExplosion(Clone)` and an empty bar. On the retry, a charged shot that overlaps several parts must count once, so health lands at 20 and the tint is `Color.Lerp(grey, defaultColor, 0.4f)`. That 0.4 is 20 over 50, so I'm raising the fixture's `maxHealth` from 40 to 50 to keep the numbers consistent.

For the second mega drone, health is drawn between 30 and 50 and the parts start blue. It asserts camera shake after entry, then the laser sequence. Parts 1 and 3 grow their beams over about a second until `isLaserActive` holds and the beam is 350 long. Then parts 0 and 2 take over, while the body rotates back below its earlier angle. Next it watches the all-beams phase and records how far part 0 sits from the centre. The range must reach below 41 and above 49 but never exceed 50, until a full laser kills the ship. On the retry, the ship starts charging during entry, when the shot would pass through. It releases only once the colliders are on, then finishes with taps. The parts must end red.

The shooting exercise test covers the reset case that matters most. After the ship is rammed and play restarts, `DroneWave` currently repositions each drone and reactivates it. Any per-run state the drone holds is probably left over. So the wave loop should also call `drones[i].Init()` after `SetActive(true)`. I still need to check that `Init` is safe to run on every activation for all drone types. The test checks that only the first wave is active at start. After the retry, drone 0 must be back at (0, 190). Once both are shot, the second wave's circler runs a true circle of radius 8 around (100, −100), with ten distinct positions over 30 frames. Finally, a stray object tagged `DroneProjectile` must be cleared once the last drone dies and the exercise completes.

These tests depend heavily on timing windows, so the bounds are deliberately loose where pacing is random. They are tight only where the design fixes a value: the 350 length, the 50 pulse limit, health 20 and radius 8.